The maintenance-reminder code in the licensing namespace is harder to read than it needs to be. A UriBuilder is named as if it were a parser. "cached" is misspelled in one local. Several short methods store a result in a temporary only to return it on the next line. The signed-in view model also uses a long, unclear name for its identity interop dependency. Please tidy these names and return values so the code reads plainly. Behaviour must not change.

In the method that builds MaintenanceData, the local `uriParser` is really a UriBuilder. It clears the query so that URLs differing only in query parameters share one cache entry. I'll rename it `uriBuilder` to match what it is. The object initializer is assigned to `maintenanceData` and then returned. I can return it directly, since nothing in between reads or changes it.

In MaintenanceInfoWasShown, `cachDataForThisMessageUrl` is a typo. It becomes `cachedDataForThisMessageUrl`. The `wasShown` temporary adds nothing, so the method can return WasMessageUrlPreviouslyShown directly. WithinRange gets the same treatment: the expression stays exactly as it is, with the Count == 2 check and both inclusive bounds, and is returned without the `isWithinRange` local.

These are local renames and inlinings, so no callers or signatures move. The null return on a date-parse failure and the query-clearing comment stay untouched. I considered pulling the range check into a helper type, but that would widen the change past readability.

In the view-model file, `obsaDexIdentityWrapperController` becomes `identityInterop`, matching its IIdentityInterop type. Its null-conditional uses and the `?? false` signed-out fallback stay the same.

Existing tests around the reminder window should pass unchanged. Two cases are worth pinning down: a URL differing only in query maps to the same cached entry, and WithinRange accepts both endpoints but rejects a list that does not hold exactly two bounds.